The method in RelicEffectModifyCharacterMaxHealthPercentage that buffs a unit's max health on spawn is hard to read. Its locals carry meaningless names such as flag, num and num2, even though comments already explain what they hold. Readers have to trace the arithmetic to see which value is the current max HP, which is the rounded-up boosted value, and which boolean is the "cardless" check. The locals should have descriptive names, and behaviour must stay exactly the same.

At present the method stores character.HasStatusEffect("cardless") in flag, GetMaxHP() in num, and Mathf.CeilToInt(num * percentModification) in num2. The increment is num2 - num, and it is written into lastBuffValue before the buff conditions are checked. The comments already describe the intent: OnSpawn counts spawns from a Monsters-team source only when they come from a card, OnSpawnNotFromCard is the reverse, and rounding is upward. The names just don't match that prose. I'll rename them to isCardless, maxHp and boostedMaxHp. That way condition1 reads as "!isCardless" and the increment reads as boostedMaxHp minus maxHp, which is the buff amount. Renaming is the right scope. Restructuring the conditions or changing the math could quietly alter who gets buffed and by how much, and that is not what is being asked.

Every use has to change with its declaration: the two condition expressions, the CeilToInt call and the lastBuffValue assignment. Nothing else may change. fromCardNotNull and maxHpIncrementAmount already have clear names and stay as they are. These are locals, so no other file depends on them. Similar renames are going into the teleport and slot validators, the compendium details UI and CardEffectBump for consistency. A test should pin down the current results: 7 max HP at a 1.1 factor gives a buff of 1. A cardless unit triggers only OnSpawnNotFromCard. lastBuffValue updates even when the team check fails.